The VS shortcut manager no longer compiles against the current platform libraries. Two things break it. The settings store's get and set calls for the shortcut scheme name now take their arguments in a different order. The short references to the action loader's client interface and to the VS constants are now ambiguous or unresolved. The manager needs to build again while keeping its behaviour: on first run it still reads and saves the chosen shortcut scheme the same way, and it still takes part in action loading.

When CurrentScheme is NotSet, the manager reads the shortcut scheme name through settingsStore.GetValue and parses it with ShortcutScheme.Parse. If this is the first time the setting is created, it selects a scheme under Logger.CatchSilent and writes the scheme back with SetValue. Both calls currently pass the UserInterfaceSettings lambda first and dataContexts.Empty second. The store now expects the data context first and the property lambda second, so both calls need their arguments reordered. SetValue keeps the value last. The logic around them stays as it is, including the Pipe into Parse and the CatchSilent around selectScheme.

The class implements ActionLoader.IActionLoadClient by its short name. That no longer resolves cleanly from this namespace, probably because another ActionLoader symbol is now visible. I'll spell it out fully as JetBrains.ActionManagement.ActionLoader.IActionLoadClient rather than add a using that could shadow something else. Sibling files are moving to aliases for Microsoft.VisualStudio.VSConstants and its nested VSStd97CmdID, so I'll add the same VsConstants alias here to keep things consistent. I also need JetBrains.Util.Special, probably for an extension method this file now relies on (Pipe is a likely candidate). That is worth confirming when it builds.

Other files need matching fixes: lifetime brackets go through Lifetime, WM_KEYDOWN comes from WindowsMessages, and CmdIdCustomizeKeyboard becomes CustomizeKeyboard. A test should check that a fresh settings store yields NotSet, then the chosen scheme is stored and read back under the same key.